The COM interop attributes on SwitchWindowCust, and on the other SolidEdgeFramework interop interfaces, use raw numeric literals such as InterfaceType((short) 2), TypeLibType((short) 0x1000) and TypeLibFunc((short) 0x41). A reader cannot tell what these mean without looking them up. The attributes should state their meaning directly, with no change to binding, dispatch or enumeration behaviour. They should also read the same way across all the interop interfaces.

SwitchWindowCust is declared with InterfaceType((short) 2) and TypeLibType((short) 0x1000). Its GetEnumerator carries TypeLibFunc((short) 0x41). Each of these attributes has an overload that takes the matching enum. Value 2 is ComInterfaceType.InterfaceIsIDispatch, which agrees with the doc comments about late binding by DispId. 0x1000 is TypeLibTypeFlags.FDispatchable. 0x41 is FRestricted (0x1) combined with FHidden (0x40), which the existing comment already calls "restricted and hidden". I'll switch to the enum overloads. They produce the same attribute values, so the runtime sees exactly what it saw before. Adding a comment beside each number would only leave the literal in place and let the two drift apart.

The other interop files use the same pattern in a few different forms: decimal 65, hex 0x41, casts with and without spaces, and unwrapped InterfaceType(1) with TypeLibType(0x10) on _ISensorsAuto and _ISheetMetalSensorsAuto. I'll map those to InterfaceIsIUnknown and FHidden, which fits their comments about vtable order mattering. All of these files need the same treatment so that none are missed. Because the metadata should be identical, a good test compares the reflected attribute values, such as InterfaceTypeAttribute.Value and TypeLibFuncAttribute.Value, against the old numbers. It should also check that foreach over a collection still enumerates.